Casino Wars accepts negative numbers wherever it reads an amount of money: the bet and the starting or refilled bank. A negative bet makes no sense and corrupts the bank. Every money prompt should turn away negative amounts and ask again. Zero should still be allowed.

In PlaceYourBet, both the first read and the re-read after an over-the-bank bet loop only while double.TryParse fails. Any parsable number gets through, including a negative one. The cap against aomoney only stops bets that are too large, so a bet of -5 lands in aobet. The method's doc comment even admits that zero or negative values are not turned away. The cleanest fix is to widen each retry condition to also loop when inputNum is below zero. That reuses the existing "You must enter a Numerical Value" prompt, so I don't need a separate message or a second loop. The check is strictly less than zero, so a zero bet stays allowed, and I will update the summary comment to say so.

The same retry pattern guards the opening bank entry and the out-of-money refill in the other file, so those loops get the same condition. While I'm in there, the out-of-money check compares aomoney to 0 exactly, which double leftovers can dodge. Rounding to cents first avoids that. For tests, PlaceYourBet should feed non-numbers and negatives on both reads and count four retry prompts before accepting 5. The start-up and refill flows should each reject a negative before accepting a valid amount.